When a layer row is reused as a data-source row, its permission visualizer can end up in the wrong state. Clearing the leftover sub-layer subscription resets permissions after the new data source has already bound them. Data-source rows should show the data source's permissions correctly.

Right now InitDataSource calls SubscribeDataSource(dataSource) first and then SubscribeSubLayer(null) to drop any sub-layer hooks left from the row's earlier use. The comment says a row is either a data-source row or a layer row, so the clear is meant as cleanup. The trouble is that clearing the layer subscription also resets permission state. Because it runs second, that reset lands after the new data source has bound the permission visualizer and wipes out what it just set. The bug probably only shows on reused rows, or wherever that reset touches the visualizer even when no sub-layer was set.

The fix is to swap the two calls, clearing first and binding second, and to update the comment to explain why the order matters. I could instead stop SubscribeSubLayer(null) from resetting permissions, but layer rows probably rely on that reset, so ordering is the smaller change. I still need to check whether SubscribeDataSource has any teardown of its own that would undo sub-layer cleanup. A test should take a row last used for a sub-layer, re-init it with a data source, and assert the visualizer reflects that data source's permissions.